Requests served through the custom hosting layer reach ASP.NET incorrectly when run on Mono. POST bodies are dropped because no content length is reported. The HTTP method is unreliable, and raw URLs come out malformed, like "/biz//dic/x.html". Form posts, JSON /api calls and page routing should all work.

The worker request already passes cookie and content type through GetKnownRequestHeader, but for Content-Length it falls back to the base class. On Mono, that leaves the runtime reading no body even though MyServer has already put it in _requestData. So I report _requestData.Length for HeaderContentLength. GetHttpVerbName also comes from the base. MyServer only reads a body for POST, so a non-empty _requestData means POST and otherwise GET. That makes a POST with an empty body look like GET, which I'm accepting for now.

The base GetRawUrl produces a doubled slash such as "/biz//dic/x.html". I build it instead from GetFilePath plus "?" and GetQueryString, leaving out the "?" when the query string is empty. Tests should cover a JSON POST to api returning parsed data, form posts through Call, and plain GET page fetches with and without a query string.